The UI code looks up user-facing text through a localization helper on the class `_xxx_xxxx_x____xx_x____`, but the member it calls is `_xx__xxx__x___x__xxxx_x_`, a name that says nothing about what it does. The same call appears in many dialogs, among them the type-filter view, a release-notes/update dialog, a user-selection dialog, and a mode selector. Anyone reading or extending these screens has to guess that the call fetches translated text. I want that lookup to carry a clear, readable name at every call site, with behavior unchanged, so the UI code is easier to follow and maintain.

Most strings the user sees in these dialogs go through the same static member on `_xxx_xxxx_x____xx_x____`, currently named `_xx__xxx__x___x__xxxx_x_`. Examples include the section labels, the "none available" message, and the root checkbox caption in the type-filter code. It takes a decoded key, an integer, and a third argument. That third argument is `false` at most call sites, but in one dialog it is `version.ToString()`, so it is probably a formatting argument or a params list. The call returns the text handed to a label, checkbox, combo item, dialog title, or button caption. The name hides all of this, so readers cannot tell a text lookup apart from anything else.

I will rename the member to `GetText`. That is the conventional name for a gettext-style catalog lookup, and it says exactly what comes back. The alternative would be a thin, well-named wrapper that forwards to the existing member while keeping the old name. That would leave two entry points for the same thing and wouldn't improve the many existing call sites. A straight rename is cleaner. The arguments stay identical at every site, including the `Decode(...)` and `__x___x__xxxx____xx_xx_(...)` calls that build the keys, so behavior should not change. I will not touch or interpret those encoded key strings; they pass through exactly as they are.

The rename has to reach every caller at once, or the build breaks. Callers use three forms: the short `_xxx_xxxx_x____xx_x____.` qualification inside the type-filter class, the fully qualified `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____.` form in the release-notes and user-selection dialogs, and the `_xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____.` form in the mode selector. I also need to update the declaration itself, and any overloads, since both the `false` and the string third-argument variants are in use. Other files use this member too, so a project-wide search for the old identifier is needed, including any reflection or string-based references. Those probably don't exist, but they still need a look.

Edge cases are few because this is purely a rename. If the class already has another member called `GetText` with a compatible signature, overload resolution could silently bind to the wrong one. I need to check that before renaming. Calls where the lookup result is concatenated, such as the mode label with a trailing decoded suffix, keep their shape. The integer argument varies from 0 to 7 in the combo-item calls and must stay exactly as it is.

For testing, the build succeeding is the main guard. Beyond that, a quick check should confirm that the renamed lookup returns the same text as before for a sample key, with both a `false` third argument and a string one. That would pin down that the version-formatted label and the plain labels still render unchanged. Opening the type-filter view with no thought or link types should still show the fallback message in the configured text color.